A class that serializes itself through our improved XML serializer loses data in several ways. When it is a member of an ordinary XmlSerializer class, reading it swallows every member that comes after it. Private serializable fields of its base classes are never written. Two fields whose names reduce to the same element clash, so one overwrites the other. Numbers follow the current culture and floats lose precision. Nullable fields and fields holding a derived object do not round-trip. Every field and its neighbours should survive a save and load, whatever the machine's culture.

The field serializer builds its two maps from type.GetFields with Public, NonPublic and Instance. That call returns private fields of the type itself but not private fields declared on base classes, so a [SerializeField] private field in a base settings class never gets an element. I walk the chain from the type through each BaseType and collect each level's fields with DeclaredOnly added. The IsNotSerialized filter then applies to all of them. Asking each level for its own fields avoids getting inherited public fields twice.

Every field's name goes through getValidName. Two fields can reduce to the same element name, such as a_rate and b_rate, which probably both become rate. The deserialization map is then overwritten, and on read only the last field is found. Renaming both would change elements that existing files already use. So the first field keeps its short name, and any later field whose short name is already in m_deserializationMap uses its full name, passed through XmlConvert.EncodeLocalName. The result depends on the order in which fields are enumerated. That order is deterministic for a given type, and the same map serves both writing and reading.

Primitives are written with value.ToString(), which uses the current culture. Under de-DE, 2.5 is written with a comma and fails or misparses when read under another culture. A float's default string also drops digits for some values, though 0.1f + 0.2f is 0.3f and comes back equal. I write floats and doubles with "R" in the invariant culture, and other values through Convert.ToString with the invariant culture. Enums still come out by name. Reading passes the invariant culture to Convert.ChangeType.

Nullable fields fail on read. Convert.ChangeType cannot target int?, and getSerializationType probably does not treat the nullable type as primitive. I unwrap with Nullable.GetUnderlyingType in getSerializationType and in readField, and use the underlying type for Enum.Parse and ChangeType. A null value is already skipped on write. For object fields, writeField looks up s_objectSerializers by the runtime type. A Square held in a Shape field has no serializer of its own and is not the type that reading expects. I pass the declared FieldType into writeField and use the serializer built for it. That serializer handles the derived type through XmlInclude.

The worst problem is in Read. It loops reader.Read() until the reader ends and then closes the reader. When XmlSerializer hands this class its reader for one member, that loop runs through the rest of the document, so the members after it are lost. I take parent.ReadSubtree(), move it to content, and loop over that. After closing the subtree I call parent.Read() so the parent moves past the element, as XmlSerializer expects of a self-serializing member. An empty element needs no separate check: the subtree yields nothing and the parent still steps past it. I rename the parameter to parent and update the doc comment.

The test should wrap a self-serializing Settings in an ordinary Holder with a string member after it, and serialize under de-DE. It should check that the trailing string survives, along with a nullable int, a_rate equal to 0.1f + 0.2f, b_rate alongside it, a private base-class field, and a Square held in a Shape field with its Sides intact.